The native smart-pointer holder types in the portfolio manager adapter carry meaningless two-letter names such as rs, sh, sm, sl and rd. The same is true for lv, hx, bs, at and others used by the Module1 helpers. Anyone reading PortfolioManager or the Module1 accessors cannot tell which COM interface a local or field wraps without tracing it by hand. The holder types should be named for the interface they wrap, so the code reads clearly. Behaviour must not change.

Right now PortfolioManager holds its native implementation in a readonly field of type rs, built in the constructor from create_impl(). Its other helpers declare locals typed sh, sm, sl and rd. They pass their addresses to create_host_object or Module1.ivb, then call Module1.GetServer, GetPortfolioProperties, GetSymbolsProperties or GetUniversalParser. The types work, but their names say nothing. The accessor they are passed to and the name string given to create_host_object are the only clues to what each one holds.

I will rename each holder after the interface it wraps. rs becomes PortfolioManagerImplPtr, sh becomes ItsServerPtr, sm becomes IPortfolioPropertiesPtr, sl becomes ISymbolsPropertiesPtr and rd becomes ImcUniversalParserPtr. The same pattern covers the Module1 helpers, such as IBugSlayerPtr, IOptimizerPtr, IStrategyObjectPtr and IMCPersistPtr. I could instead add comments on each local, or leave the short names and alias them. Both leave the real type name opaque wherever it appears in a signature, so a real rename is better. The helper names themselves, such as ina, ipc and ivb, are also unclear. I leave them for now to keep this step a pure rename of types.

The rename has to reach every use in one pass. That means the field declaration, the cli_auto_ptr.rs.op_PointerDereference calls in get_RawStrategyManager and Implementator, and every Module1 signature that takes a pointer to a holder. I still need to check the other files for leftover short names. Layout must not change: the accessors read the interface pointer from the first eight bytes of each holder. A test should build the adapter, then check that FindSymbol, IsSymbolExist and the apply helpers still resolve their host objects.